In the friend-group page and the friend list page, the delete-link helper and the delete handler call their variable `UserName`, yet it holds a MyFriend record id. The misleading name makes the code hard to follow. Rename it to reflect what it holds, with behaviour unchanged.

In ViewGroup, `Del` takes a parameter called `UserName` and builds a 删除 link that puts it into the `UserName` query string. `Page_Load` reads `Request["UserName"]` and passes it to `delete from MyFriend where id=...` along with the session's user id. So the value is the friend row's `id`, not a user name. MyFriend's code has the same pattern, except it trims single quotes and escapes them before running its delete. I'm renaming the local variable and the parameter to `id` in both pages so the names match the column they filter on.

I'm keeping the query-string key `UserName` as it is. Renaming it would change the URLs and mean checking every caller, probably markup bindings to `Del`, which likely pass the id field positionally anyway. The SQL, the quoting, and the alert and redirect text stay the same. A check should confirm that clicking 删除 on either page still removes only the matching row owned by the current user.